The battle test doesn't follow the player's path. It opens the sortie screen directly with a mission record the test builds itself. It then stops once the player tank's parts are loaded. Nothing checks how a story battle ends.

The test should reach episode 1 from home the way a player does: sortie, the story tab, chapter 1, episode 1, Normal, start, skip the drama. It should then let the scripted five-second battle finish and confirm three things: the win is reported to the server once, the result screen shows the right gains and clear time, and tapping through leads back home with no failure reported.

Today BattleFlowTests owns its whole world. It copies the stub server's JSON into a temp directory, starts GameServer.Server on a free port, and walks language, guest login and the title touch. Then it hand-builds a Defines.STStoryMission for episode 1001 and sets SMission._eMission and SharedData.iDifficultyCurrentmission. Finally it calls App.sceneManager.ChangeScene("SSortie", ...) directly. After start and the drama skip, it asserts that StartStoryMissionReq was logged and that TankP1 carries weapon, top and leg ids 100000001, 200000001 and 400000001. That shows the tank is built, but it skips everything a player touches before the sortie. It also skips everything after the fight.

The setup also fights the game's nature. As the new StartTests notes say, the game keeps state in statics for the life of a process (SBase._bInit, GamePatchManager's tables, SharedData). A second world in one process therefore returns home rather than starting fresh. Recruit and organize tests already start from home through a shared HomeFixture that exposes Log, Text and Until, and each test runs in a process of its own under tests/run. So I drop the private server and temp directory here and take HomeFixture as a class fixture. Its log can answer how many times a request was posted.

I don't want to fake the mission record; I want to drive the UI. Hand-building STStoryMission duplicates the game's own work and can drift from it. Tapping SBase's OnClickSortie, the story toggle, the chapter cell, the episode cell and the difficulty cell exercises the real lists and the real data. I gate each step on something visible. I wait for the sort frame to read "All missions" and the chapter panel to read "Chapter 1", because a list that exists but is not yet filled would swallow the tap. I wait for c3's _txtDifficult so that all four difficulty cells are present. Short Host.Wait pauses let the lists settle before a submit, and a one-second pause before the drama skip gives SDrama time to be ready. Normal is cell 1, so the helper takes the difficulty index as a parameter.

For counting requests I match "POST <name> " with the trailing space. That stops one request name from counting as a match for another that only starts with it. The result screen takes several taps: the rewards first, then home. So I tap _btnTransBG once a second, for at most 20 taps, stopping as soon as SBase is shown. Then I use Until to fail cleanly if home never comes. The win is reported only after the five seconds of battle time, so I poll for UpdateStoryMissionReq before asserting it. I then assert the count is exactly one, which catches a duplicate report.

The test should pin down the observable outcome, not the internals. It should check one UpdateStoryMissionReq, exp gained of "50" (the server's player exp going from 420 to 470), material "120", and a clear time of "00 : 05" from the sequence script. It should also check a return to SBase and zero UpdateMissionFailedReq. The tank-part assertions go; the battle being reached is now a precondition, shown by SBattle._this and TankP1 existing.

Alongside this, StartTests moves its log reads behind a lock on the synchronized writer, since the server writes from its own threads. That matches how the fixture's Log should be read. The process-per-test runner and HomeFixture have to be in place for this class to run. The stub server's data must also answer the story mission update with those gains, which still needs a look.